In the page preview, choosing a story that has a picture shows the story text but never its thumbnail. The preview looks for the thumbnail with the stored picture path, and that path is not where the thumbnail actually sits on the server. The preview should find the thumbnail on the server and show it next to the story, the same as the other picture screens do. A test should catch it if this breaks again.

Today, when a row of DGstory is clicked, frmpagepreview takes the story's "pic" value and swaps "CENTERSTORIES" for "pictures\thumb". It then builds a FileInfo on that bare path and checks Exists, and only maps the path through changepath.pathchnage after that, when calling LoadAsync. The stored value is a relative register path, such as GALVEVO\CENTERSTORIES\code.JPG, with no server in front. So the existence check probably runs against a path that does not exist locally, and pbstyimage never loads. The casing is also wrong: on a case-sensitive file system "pictures\thumb" will not match PICTURES\THUMB. I will build the full path once, using changepath.pathchnage(changepath.Add_ServerName(...)) with "PICTURES\THUMB", and check that same path. That matches how frmImage and Deskinchargeform already resolve picture paths. I could instead move the Exists check after the mapping and leave the rest alone, but without Add_ServerName it would still look in the wrong place. The LoadAsync call maps the path through pathchnage a second time. That probably does nothing harmful, but it is worth a look.

The existing story-click test in PagesTests needs a storypictures row for the story, and a real thumbnail file at the resolved server path, made with MakeImage at a distinct width of 33. LoadAsync is asynchronous, so after the click the test should pump Application.DoEvents with a deadline. It should assert that pbstyimage is visible before that pumping, and then that the loaded image is 33 wide and that no messages were raised.